On the debtor detail form, whatever is typed into the "Γενικά Σχόλια" (general comments) or "Ειδικά Σχόλια" (special comments) boxes is lost when the debtor is saved. The fields show the stored text, but edits never reach the saved record. Users need their comments on a debtor to be kept, so typing in either box and pressing "Αποθήκευση" should persist the new text.

In BasicInfo, AddTextArea is static and writes the comment text into the textarea as child content once per render. Nothing listens for changes, so Model.EidikaSxolia and Model.GenikaSxolia keep their loaded values, and the save probably sends those unchanged values back. Display works, but editing has no effect.

I want real two-way binding, the same thing @bind produces, but done by hand in the builder. I'll set a "value" attribute formatted with BindConverter. I'll add an "onchange" attribute from EventCallback.Factory.CreateBinder, which needs the component as receiver, so AddTextArea stops being static. I'll also call SetUpdatesAttributeName("value") so the renderer tracks what the user types. Each caller passes a setter lambda for its own model property. The helper now uses sequence numbers sequence through sequence+7, so the next sequence has to stay clear of that range. The calls at 373 and 384 are far enough apart, but I'll note the range in the summary. Read-only mode still sets the disabled attribute. The test opens an existing debtor from home, changes textarea[name=GenikaSxolia], clicks "Αποθήκευση", and then polls GetOfeilethsDtoById until the typed text comes back.